The bug-report dialog names its multiline input box `text`. That generic name is easy to confuse with the `.Text` property it is read through, and with label text, so `text.Text` reads awkwardly. The variable should get a clearer name, with no change to how the dialog looks or behaves.

The dialog builds a label, a multiline `TextBox`, and Send and Cancel buttons. The Send click delegate sets a wait cursor, calls `Send(text.Text)`, stores the result and closes the form. The box variable is called `text`, so the call reads `text.Text`, right beside `label.Text` and `send.Text`. Other files in this cleanup also remove needless temporaries, and this is the same kind of readability fix. I'll rename the variable to `textBox`. That fits the other locals, `label`, `send` and `cancel`, which are named after what they are.

Every use has to change together: the four setup lines (bounds, multiline, scroll bars), the delegate that captures the variable, and the `AddRange` array. Because the old name would no longer be declared, a missed use would not compile, so the compiler catches any I skip. Bounds, control order and the cancel wiring stay exactly as they are. No test is needed beyond checking that the dialog still sends what was typed.